Parsing a Symphonie Pro file fails when a channel's statistics interval is one hour or another whole multiple of 60 minutes. Intervals that are not whole minutes are also misjudged. Timestamps should be checked against the full interval length, so that off-boundary readings are detected and rounded down for any interval.

The timestamp alignment check takes the channel's interval in seconds and builds a TimeSpan from it. It then tests TimeStamp.Minute modulo intervalSpan.Minutes. Minutes is only the minutes component of the span, not its total length. For 600 s both readings give 10, so that case behaves the same either way. For 3600 s the component is 0, so the integer modulo throws a divide-by-zero exception. For 5400 s the component is 30 instead of 90. For 90 s it is 1 instead of 1.5. Switching to TotalMinutes makes the divisor the whole interval and makes the modulo a double operation.

The rounding step that follows already works against the whole interval in ticks, so it needs no change. I also update the two comments so they name TotalMinutes. The channel-index fallback is a separate matter and I leave it alone here. Tests should cover a 600 s interval that still rounds 10:23:40 to 10:20:00, and a 3600 s interval that parses without an exception and rounds to the hour.